Scout reports reach the client with nothing but an identifier, so a report can be listed and deleted but never opened. The report screen needs to show what happened: who was involved, when, whether the player scouted or was scouted, whether it succeeded, whether a castle or a mine was targeted, and for a successful scouting the resources held and open to plunder, the protection percentage, the arrow towers and the bolt state. A reply that now carries only its result code should also report the player's level, experience, city progress and nickname, so the client need not ask again.

Today the generated SpyInfo contract holds only spy_id. Whatever the server sends about a scouting is skipped on deserialization, so the client can keep a list of report ids and send a delete request, and nothing more. The new report detail screen reads the time, the is_spy direction, success, the ReconType value, the nickname, the mine kind, the total and loot resource lists, protect, the tower building ids and the three bolt numbers. None of these exist on the class, so the fix is to declare them at tag numbers that match the server's schema. I still need to check those numbers field by field against the server definition, because a wrong tag or format fails quietly.

The same problem affects a second reply higher in the file, which carries only a required result. It should also carry level, exp, a repeated CityProgress list and a nickname at tags 2 to 5. These are all optional, so an older server that sends only the result still decodes cleanly.

The rest of the file uses private backing fields with explicit get and set, and I keep that style for the second reply. For SpyInfo's scalar fields I use plain auto-properties, which protobuf-net handles the same way because it reads the attributes on the properties. Repeated fields are different. total, loot and towers each need a readonly list that is created up front and exposed through a getter only. protobuf-net appends into the existing list, and the view can then call towers.Count without a null check. The numeric fields use TwosComplement like the existing int fields. towers is declared without packing, so I need to confirm how the server encodes that repeated int.

Absent fields fall back to their defaults: 0, false, and null for the byte arrays. A warning report, where the player was the one scouted, will probably omit everything about what was seen. The view handles this by showing resources only when is_spy and success are both true, and towers and bolts only for a main castle. nickname may be null, so I want to confirm GameUtils.BytesToString copes with null. The comment on total and loot says -1 marks a value that was not seen. That sentinel has to reach the resource panel unchanged, and the panel should show it as unknown, not as a negative amount. type travels as a plain int and is cast to ReconType, so a value the enum doesn't know won't throw at decode time.

Around this, the report screen needs its message command and view wiring, the code that routes an 8007 report to SetReconInfoDetail, and the related contract additions such as the alliance fields and the member nickname and level. Each of those is its own piece of work, but they rely on these fields existing.

A test should serialize a fully populated SpyInfo and read it back. It should check every scalar, the order and contents of total, loot and towers, and the nickname bytes. A second case should decode a message that carries only spy_id, and assert that the defaults are false and 0, the lists are empty rather than null, and nickname is null. The same two checks apply to the second reply: a full round trip including several CityProgress entries, and a result-only message that still decodes.